Some private helpers in the BigBox view model have parameter names that say nothing about what is passed. The pause-screen toggle takes "changeDisplayString", "firstOption" and "secondOption". The two dependency-checked launch helpers take "firstCallback", "secondCallback" and "launchOption". Anyone reading or changing these call paths has to trace every argument to learn its role, and that makes it easy to pass the two booleans or the two actions in the wrong order. The parameters should have names that state their meaning. Nothing about how pausing or launching works should change.

The pause-screen toggle takes a Game, six hotkey script strings, another string and two booleans. It forwards all of them except the Game, in order, into a new MainPauseViewModel, together with a PauseViewModel built from GameBeingPlayed. The first six names already describe what they carry. The last three do not. "changeDisplayString" sits right after the swap-discs script and is probably the script for the exit hotkey. "firstOption" and "secondOption" are probably the flags for suspending the launched process and forcing window activation. I want the names to be exitHotkeyScript, suspendProcess and forceActivation. MainPauseViewModel's constructor signature still needs a look, so that these names match its parameters in meaning and in position.

The two launch helpers are the same kind of problem. PlayGameWhenDependenciesMet and PlayGameWhenGameDependenciesMet each take two Actions and a string. They pass the string to ShouldStopForMissingDependencies and then, inside a Threading.Invoke delegate, pass everything to PlayGame with a trailing true. "firstCallback" and "secondCallback" say nothing about when each one fires. "launchOption" hides that the value is a command line. I plan to rename them stopAction, refreshAction and commandLine, so the helpers read the same way as the PlayGame call they wrap. Before I settle on those names, I need to check PlayGame's parameter list to confirm the first Action is the stop action and the second is the refresh action.

I could also add XML param tags or put named arguments at each call site. That would leave the opaque names in the signatures, though, and anyone working inside the methods would still see "firstOption" everywhere. Renaming the parameters fixes the names in the one place every reader looks. Because all three methods are private, the rename can't reach beyond this class.

This is a rename only. Argument order, the calls to ShouldStopForMissingDependencies, the Threading.Invoke wrapping and the literal true passed to PlayGame all stay exactly as they are. Both helpers keep passing additionalApplication through to PlayGame as they do now, and the pause toggle still builds its view model from GameBeingPlayed. I am not changing any of that here. The existing doc comments describe those paths, and I'll leave them as they are, since they mention none of the renamed parameters.

The one real risk is a mismatch between a new name and what a caller actually passes. If some caller passes the two booleans in the opposite order from what "suspendProcess" and "forceActivation" imply, the new names would mislead readers. So I need to look at each caller of TogglePauseScreen and of the two launch helpers, to make sure the values going in fit the names. Callers should compile unchanged, since parameter names don't affect positional calls. Any caller that uses named arguments with the old names would break, and I need to check for that.

There is no behaviour to test that differs from before. A useful check is that the project builds and that existing tests covering the pause screen and launch-after-dependency-check still pass. If tests are added, they should confirm that the values given to TogglePauseScreen reach MainPauseViewModel in the same positions. They should also confirm that the stop and refresh actions given to either helper reach PlayGame in that order, along with the same command line.